Praying at a life temple in the dungeon does not reliably bring the hero back to full health. A life temple should fully heal the hero on the first click and do nothing on later clicks. It should also run without raising engine exceptions, so players can rely on it as a one-time heal.

When the hero clicks a temple, `Temple` builds a skill with `TempleSkillBase.GenerateTempleSkillByAttrbute` and calls `SetTarget(hero)` on it. It then records the temple's `matrixPos` in `GameData.usableGridList`. It never calls `SetCoder`, so the skill has a target but no caster. The life effect probably depends on its coder to resolve the heal, so it fails or does nothing. My fix is to make the hero the coder as well as the target, right where the skill is built. I could instead have the skill fall back to its target when no coder is set. But the missing caster is specific to this call site, and a fallback inside the skill class could change how other skills behave.

The test needs its own temple setup. I clear `GameData.templeAttributeContainer` and add a single eLife attribute, so only that prayer can apply. Then I create a root `Temple` set to that type and let it settle for a tenth of a second. I drop the hero's hp to 1, click, and expect hp to equal `attrHpMax`. I drop hp to 1 again, click a second time, and expect hp to stay at 1, which confirms the temple is single-use. Finally I check that `EngineLoop.exceptions` is empty.